In the material settings area, the clear-material button and the "selected material transparent" checkbox are both placed in the first cell of their row. The arrangement then depends on how the layout resolves the clash. The checkbox should sit on the left and the button on the right, in both the main form and the material-edit control.

In both designer files, tableLayoutPanel13 has two columns. btnMatClr and chkSelMatTrans are each added at column 0, row 0, with the button added first. Because the two positions clash, the TableLayoutPanel probably pushes the later control, the checkbox, into the next free cell. That would put the button first and the checkbox after it, which is the reverse of what I want. In the custom control, column 0 is the 100% percent column and column 1 is auto-sized, so the checkbox is meant to fill the left side and the button to sit at its natural width on the right. I will give btnMatClr column 1 explicitly. I will not reorder the Add calls, because that would still rely on the panel's conflict handling.

The same clash exists in both the main form and the custom control, so I am fixing both. A test should assert that GetPositionFromControl, or GetColumn, gives column 0 for chkSelMatTrans and column 1 for btnMatClr.